After an expense is saved, the expense type it used can still be selected when the form resets. The same happens with the lens type on the ophthalmology visit form and the sub-type on the radiology sub-type property form. Each reset should leave its combo box with nothing chosen, so a stale choice is never silently saved with the next record.

Today each reset clears the text of its text boxes and combo boxes, then sets the bound combo's SelectedIndex to -1 once: cbx_outType, cbx_LensesType and cbx_subType. Clearing a bound box's text leaves its selection in place. A single -1 on a data-bound ComboBox can land on the first item instead of clearing it. The current expense and sub-type tests only ever choose the first item, so that result looks the same as a real clear, and the bug stays hidden. When the second item is the one saved, the form can come back with the first item chosen. I'll set SelectedIndex to -1 twice in each reset, because the second assignment reliably clears the selection. The comment will say why, so nobody removes the repeat as redundant.

The tests need to pick the second item so the bug can show. For expenses, I'll seed two outlay types, save with index 1, and assert that the combo reads -1 afterwards, before the next save is refused with label 397. The visit test asserts that the lens type reads -1 after saving. The sub-type test seeds a second sub-type, saves with it, then clicks a row and presses New, and asserts that the combo reads -1.